This picking view no longer builds against the updated infrastructure and shared libraries. The old service-locator namespace import fails to resolve, the weight-unit enum members it uses are now cased differently, and reversing a product code's characters no longer compiles under the newer toolchain. The view should compile again and keep finding product types and showing per-kg and per-lb prices.

The file imports ValreTra.FarmManager.Infrastructure.ServiceLocator, which probably no longer exists now that those types sit directly in ValreTra.FarmManager.Infrastructure. The new wages view model already imports it that way. The price display refers to WeightUnit.LB and WeightUnit.KG, but the sibling view now uses WeightUnit.Lb and WeightUnit.Kg, so I switch to those. In FindType, value.Code.ToCharArray().Reverse() is a problem. With the newer compiler, calling Reverse on an array can probably bind to the in-place span overload, which returns nothing, instead of LINQ's Enumerable.Reverse. That breaks the var assignment and the foreach over it. Calling Enumerable.Reverse explicitly keeps the reversed sequence and leaves the array alone. I prefer that to copying into a list and reversing in place, and the other view makes the same fix.

One edge case needs checking. Because the enum value is formatted with {2}, the unit text comes from the member name. The price strings will probably now read "Lb" and "Kg" where they read "LB" and "KG" before. The formatting "0.00##" and the kgP calculation stay the same. A test should pin down FindType on a code with trailing type characters and the exact lb and kg price strings for a known weight and value.